The D03-TS and D05-TS Excel templates describe their column mappings and image placements with property names that the shared column-mapping and image classes do not have. Examples are sColumns, ColumnName, ColumnIndex, X/Y, bFont, sInsert, ContainFormat, Text, InRow, TypeImage and Value. As a result, those exports cannot build their mappings against the shared types, and D05-TS cannot mark a column as filled by hand from a template list. The goal is for both templates to work with the shared mapping and image types as they are now, without being rewritten.

The shared column-mapping class already holds everything the D03-TS and D05-TS templates need, except a record of a column filled by hand from a template list. It has NameProperty, CellIndex with its int view Index, RowIndex, Bold, Italic, LayTeamplate and Value. The image class has PathImage, Type, CellIndexStart, CellIndexEnd and RowIndexStart. The templates just use other names for these members. sColumns and ColumnName mean the property name. ColumnIndex is the int column and X is the CellExcel column. Y is the row and bFont is bold. sInsert is the italic heading line, which matches how D02-TS writes its kind-6 lines. ContainFormat means the value is appended to the template cell's text, and Text is fixed text. For images, X and Y are the start and end columns, InRow is the start row, TypeImage is the kind, and Value is the path.

I plan to add these as pass-through properties over the existing fields rather than adding parallel fields. A duplicate backing field could drift from the real one, and the writer reads the original names. I will mark each alias [XmlIgnore] so that serialization still writes only the canonical members and saved layouts keep their current shape.

Text needs care because it wraps Value with an as-string cast. Reading Text when Value holds a number returns null instead of throwing, and assigning Text replaces any non-string Value. The name Value on the image class also needs care, because it means the path there and the cell content on the mapping class. NameComboBox is the only genuinely new data. It is a plain, serialized property, since no existing field records a hand-filled list column.

Other code still needs a look. The D05 service code still needs checking against the DictonaryWriteExcel members it sets, such as Merge. A test should set each alias and read back the canonical member, and the reverse. It should also confirm that the aliases do not appear in XML while NameComboBox does.